Some local variable names in the annotate commands say the wrong thing, and readers get misled. In the loop that copies each FDT region, the tuple field for the FDT entity is called `FdtId`, but it holds the whole entity and not an id. The list that collects homepass texts is called `poleFats`. The DENAH line output is called `line`. The count of pole blocks set to scale 1 is called `dimmed`, next to a dimension count it has nothing to do with. Each of these should be named for what it holds. Behaviour and output must stay exactly as they are.

The loop builds `ring` from the FDTs that have an outline. Each item pairs the FDT entity with its ring, under the tuple names `FdtId` and `Outline`. The body then reads `ring[i].FdtId.FdtNum!.Value` into a local that is itself called `fdtId`, and it also reads `ring[i].FdtId.Text`. So `FdtId` names an entity that has an id and a text, not an id. That is confusing when a real id local sits on the line next to it. I am renaming the tuple element to `Fdt`, so the code reads `ring[i].Fdt.FdtNum` and `ring[i].Fdt.Text`. The names are tuple element names local to this method, so nothing outside it depends on them.

Next is the list passed into `CopyRegion` and then to `FitHomepasses`. It is called `poleFats`, but the only thing that uses it fits homepasses. The related copy routine elsewhere also collects a `homepassTexts` list. So `homepassTexts` is the honest name, and I will use the same word here so the two places match. The out parameter `line` is then passed to `Trim`, and the log message says "DENAH line(s) trimmed". I am calling it `denah` so the local matches what the user sees in that message. A plain `line` also reads like a single geometric line.

Last is `dimmed`. It holds the result of `PolesAtScaleOne`, and it sits right before `spanned = Dimension(db, dims)`. A reader could easily take `dimmed` to be about dimensions. The message reports it as pole blocks set to scale 1, so `sized` fits better. I am leaving the condition `> 0` and both the English and Indonesian strings as they are. Only the interpolated name changes.

I am choosing local renames over anything structural. I am not pulling the tuple into a named record type, and I am not changing `CopyRegion`'s signature. Those would touch callers and make this review bigger with no gain in clarity. The other files being tidied in the same pass are doing the same kind of local rename: `scope` to `region`, the prompt replies, `box` to `fdtEntities`. I will keep this file to that scope. I will check that `denah` and `homepassTexts` do not clash with any other local in the enclosing lambda. C# would refuse to compile if they did, so the build settles that.

No behaviour changes, so no new test asserts anything about the names. What matters is that the command output stays byte-for-byte the same. That covers the per-FDT line with the copy count, the shift and the trimmed count in both languages. It also covers the final summary, including the optional pole-scale clause that only shows when the count is above zero. An existing run on a sample drawing, comparing its output text before and after, would catch a rename that slipped into an interpolation hole by mistake.